On the admin page for replying to a guestbook (BBS) post, the poster's face icon and picture show as broken images. After saving a reply, the admin is sent to a page that is not the guestbook management list. Both the images and the return to the list should work.

Right now the reply page builds the face and picture URLs as "Img/BBS/" plus the stored number plus ".gif". That path is relative to the Admin folder, so it probably points nowhere. The front-end posting page reads faces from the BBS_Face folder, with an "s_" prefix on the file name, and pictures from BBS_Pic. It stores only the bare number, taken from the file name without its extension. So the admin side should point one level up, at "../BBS_Face/s_{Face}.gif" and "../BBS_Pic/{Pic}.gif", to match how the numbers were taken. I could build these from AEnum.BBS folder names instead, but plain relative strings keep this fix small.

After bBSManager.Reply, the page redirects to "BBS_List.aspx". The management list page should be "bbs.aspx" instead, though the exact file name in Admin still needs checking. A test should load a reply for a post with known Face and Pic values, check that both image URLs resolve, and check the redirect target after saving.